In the DLLArc code that turns board text into TVML talk lines, the loop that splits text at each <br> uses names like m1, text1 and text2. A reader cannot tell which is the collection of lines, which is the current line and which is the extracted subtitle. This makes the cleanup and caption logic hard to follow and easy to break. The names should say what the values are. Behaviour must not change: the same lines, captions and ASCIIART entries must be produced for the same input.

The block first runs a pattern that captures everything up to each <br>, case-insensitive and in single-line mode, and loops over the matches. For each match it takes group 1 into text1. It strips newlines, carriage returns, leading whitespace, anchor elements and img tags. If anything is left, it checks isAsciiArt. Non-art lines are searched for a <subtitle>…</subtitle> pair. When one is found, its content goes into text2, the tag pair is removed from text1, and a talk line with a caption is appended to flowtextsum. Otherwise a plain talk line is appended. Art lines are appended with an "ASCIIART: " prefix. Nothing here is broken. The trouble is that m1, text1 and text2 carry no meaning, so the reader has to trace each regex to learn what each variable holds.

I rename them for what they are: the match collection becomes lines, the per-match string becomes line, and the captured subtitle becomes subtitle. The loop variable m is short, but its scope is tiny and its meaning is obvious, so I leave it. I am deliberately not restructuring anything. The repeated new Regex assignments to rep could be folded into static patterns or a single combined replace, but doing that in the same step would mix a rename with a behaviour-sensitive rewrite. Renames should be trivially reviewable.

The edge cases are just scoping checks. line is assigned inside the foreach and reassigned many times, and it is a local. I need to confirm that no other local called line or subtitle already exists in the enclosing method, or the compiler will reject the shadowing. It probably doesn't, but it needs a look. match and rep are declared outside and reused, so they stay as they are. Every use of text1 must become line, including the one in the ASCIIART branch and both tvmlText calls, or the build fails. The compiler will catch any I miss.

Nothing outside this method needs to change for this file. The same cryptic-name tidy-up is being applied in the bbsconv2ch and MoveObject scripts, but those are separate. There is no new behaviour to pin down with a test. The useful check is that a sample input with a subtitle line, a plain line, an ASCII-art line and blank <br> runs produces exactly the same flowtextsum before and after.